The custom UI library can't be built or unit-tested on its own. This file still imports namespaces from the GALNOTIA host application and other CustomUi areas. I want it to compile without those dependencies so tests can exercise the controls directly.

This file in the CutomUI namespace carries a long list of using directives. Several point at the GALNOTIA application: Controls, ControlHelpers, Models.Appliance, Security, the SharedAssemblyCode BasicFormW extenders, GALNOTIA.C1.GridView and GALNOTIA itself. Others point at GridView, CustomUi.Common, CustomUi.Common.Enums and CustomUi.Dialogs. Any project that compiles this file therefore has to reference those assemblies, even though the code probably uses little or nothing from them. A test project that wants to instantiate RelativeRotationGraph, SeriesStyleControl or M4Component would have to drag in the whole host. Referencing those assemblies from the tests is the alternative the code suggests, but it couples the library to the application for no gain.

So I am dropping those imports. I keep the framework, Telerik and CustomUi.JALVANEX namespaces the file relies on. Before removing each one, I still need to confirm that no type from it is actually referenced here, because a hidden use would turn into a compile error. Other files in the library probably need the same cleanup. The test that pins this down is simply that the test project builds and constructs these controls, checking that drawing, spinner clamping and the waiting bar behave as expected.